In the report set editor, deleting a report from a set and then deleting a set can crash or fail to save under Mono. The failing case is deleting the last report of a set and then the last set. Both deletions should complete, and saving should keep the remaining reports without the deleted report or set.

In both deletion paths, the code removes the selected node from the tree (reportsInReportSetTree in one, reportSetTree in the other). Only afterwards does it read SelectedNode.Parent to decide which parent's children to renumber with TreeSortIndex. Under Mono, removing the selected node leaves nothing selected, so SelectedNode is null and the Parent access throws. This happens whenever the tree is not empty after the removal, because the Nodes.Count == 0 check only skips the empty case. The comment that says there is "no selection left" after the last node is removed also describes the wrong cause.

My fix is to capture the parent before the removal in both places and keep the rest as it is: the empty-tree early exit, the null-parent skip for top-level nodes, and the renumbering. Reading the parent first does not depend on how the toolkit reselects after a removal. A null check on SelectedNode after removal would avoid the crash but would also skip the renumbering. The test should seed two sets, delete the last report of the first set and then the last set, save, and check that the XML keeps "Форма 1-авиа" but not "Форма 3-авиа" or set "B".